The listener bookkeeping in ProxyBase uses awkward names: a bool called `_addListener` and private helpers `AddListenering`/`RemoveListenering`. They read like typos and hide the intent, which is to register and release listeners at most once. Rename them for clarity without changing behavior.

Right now `Init` calls `AddListenering`, which runs `AddListener` only when `_addListener` is false and then sets it to true. `End` calls `RemoveListenering`, which runs `ReleaseListener` only when the flag is true and then clears it. The logic is sound, but the names are not. `_addListener` sounds like a command, not a state, so I'll rename it `_listenerAdded`. The helpers become `AddListenerOnce` and `RemoveListenerOnce`, which say what they guarantee. The virtual `AddListener` and `ReleaseListener` hooks keep their names, since subclasses override them.

The field is protected, so subclasses may read or write `_addListener`. Renaming it means finding every derived proxy that uses it and updating each one. The two helpers are private, so they only need updating inside this class. Behavior should not change. A test should confirm that calling `Init` twice registers only once, and that `End` releases only after registration.